The method that works out which authorized_keys file sshd uses names its chosen value list `values2`. That name says nothing about what the variable holds and makes the logic harder to follow. Give it a clear name without changing behaviour.

Near its end, this method picks one set of AuthorizedKeysFile values and stores it in `values2`. If a Match block matched, it uses that block's values. If a global directive was seen, it uses `global`. Otherwise it falls back to `global` with a source string naming the OpenSSH default. Next it expands the first entry with `ExpandSshdPath` and returns it as a `ParsedKeyFile`. The name `values2` is unclear. It reads like a leftover counter rather than "the values that actually apply", so the three branches are harder to understand than they should be.

I will rename it to `effective`, because it holds the effective setting after Match precedence is applied. This is a pure rename. The branch conditions, the source labels and the use of index 0 stay the same. The variable is local, so nothing else needs to change. Existing tests that cover Match-versus-global selection and the default path should pass as they are. No new test is needed.